The machine dialog code is hard to read because several names say the opposite of what they mean, or say nothing at all. The ownership check is called "not owner" but returns true when the player is the owner, and its own comment has to warn about this. The bar sizes are called width, width2 and width3, and other locals have placeholder or misspelled names. Every name should match what the value or check actually is, so the next person editing the lock and close logic is not misled. Nothing the player sees or can do should change.

The private ownership helper, IsInteractingPlayerNotOwner, returns true only when the machine has an owner attribute and that attribute equals the interacting player's UID. Its doc comment already admits the problem: "Despite the name, true means this player is the owner." It has two call sites. The compose path shows the locked layout when the locked attribute is set and the helper returns false. The per-frame handler calls TryClose whenever the helper does not return true. Both call sites read backwards against the name. That is exactly where someone editing the access rules is most likely to flip a condition by mistake.

I could make the name true by inverting what the method returns and then negating both call sites. That touches the logic in three places for no gain, and it risks getting one of them wrong. Renaming the method to IsInteractingPlayerOwner leaves every boolean untouched. The locked check then reads as "locked and not the owner", and the frame check as "close unless owner", which is what they already do. The "despite the name" sentence in the doc comment goes, and the rest of the comment stays accurate. I still need to search the project for any other reference to the old name before renaming. It is private, so probably there is none outside this class.

While I am in the compose method, the three floats get names for what they size. width is scaled from current health against GetIntByTypeMaxDurability, so it becomes healthBarWidth. width2 is the stored charge over the battery cap times 55, so it becomes chargeBarWidth. width3 is the recharge timer over BatteryBarOverlayTimer times 20, and it feeds the vertical padding of the black cover, so rechargeCoverHeight describes it better than any width would. The strings frontfueltimthe and backtimecolor1 become fronttimecolor and backtimecolor, close to the CalcFuelTime parameter names they are passed into. In CalcFuelTimePosition and CalcFuelMaxTimePosition, yesss becomes offset, since both return a horizontal shift for the time text. In CalcFuelTime, firstTime1 becomes timeText.

The oddities in the formulas stay exactly as they are. These include zero maximum durability giving an infinite or NaN width, a charge above the cap giving a wider bar, a negative charge taking the widest offset, and a machine with no owner attribute closing the dialog. The comments describing them still hold after the rename, and any fix for them belongs in its own change, where behaviour is meant to move.

The same pass runs through the thrown-entity spawners and the detailing kit. Names like e, EntityTargetFinal, type1, mme and playerEntityTarget become machine, entityType and entityPlayer, and hue becomes brightness where the value drives lightness rather than colour. Those are local renames with no behavioural effect. I need to make sure each new name does not shadow an existing member or clash with a pattern variable in the same scope. The detailing kit's `is EntityMachineComplete machine` is one place to check.

Since the aim is zero behaviour change, tests should pin the current behaviour. An owner opening the dialog keeps it open. A non-owner, or anyone on a machine without an owner attribute, has it closed on the next frame. A locked machine shows the locked layout to a non-owner and the normal layout to the owner. Given the same health, charge and timer attributes, the bars and cover get the same sizes as before. CalcFuelTime still returns "---" for zero and the same hh/mm/ss formats otherwise, with unchanged position offsets.